The daily sign-in panel in the lobby's server bar can only be claimed for the plain reward. Players want to double the day's gem reward by watching an ad, and the server test should show that the doubled claim plays the ad and grants twice the gems.

The server test currently opens DailySignPanel, checks that signBtn is active, taps it and expects the gem count to rise by 5 with signDay moving to 2. Nothing exercises an ad-backed claim. I want this test to cover the next day's reward taken through the panel's watch-ad button. The scene setup in GameScenes has to wire watchAdBtn to the panel's OnWatchAdBtn handler, the same way signBtn and getChestBtn are wired, or the tap does nothing.

I reuse the existing step and swap the signBtn tap for a watchAdBtn tap instead of adding a separate test. That way the same day state and gem baseline apply. The test should pin down three things. A debug message must say the ad for AdsPos.DoubleReward played, using the id from AdsManager.inst.player. Gems must rise by 2 * 5, not 5. signDay must still advance to 2, so doubling does not skip or repeat a day.